The firmware update routine updates its progress display in small pieces. It pushes each UI property change to the UI thread separately. progressBar2's minimum and maximum are set in separate hops, both before the erase wait and before the flash write. The status label goes in yet another hop. Clearing the four module rows in plistViewFWUpdateModular sends one UI call per row, and each call reads the shared loop counter. I want each logical UI update to reach the UI thread as one unit, so the display is never half-configured. The behaviour the user sees should not change.

Right now the worker side of the update calls InvokeUI once per property. Before the erase wait it sets progressBar2.Minimum to 0 and then, in a second call, sets Maximum to 31. Before the write loop it sets Minimum, then Maximum from GetFlashFileDataLength shifted by 10, then the "index/length" text of labelFWUpdateProcessingValue, each in its own call. Each hop costs a thread switch, and between hops the bar is only partly set up. The "Reset Modular Flag" block is worse. Its delegate captures `i`, which is declared outside the for statement and shared by every iteration. If InvokeUI hands the delegate off without waiting, the delegates could see `i` already at 4 and index past the four items. I still need to look at how InvokeUI is implemented. Either way, capturing a loop counter this way is fragile.

My fix is to group each set of related assignments into one InvokeUI delegate, keeping the existing comments with the lines they explain. For the module list, I move the whole for loop inside a single delegate rather than copying `i` into a local on each pass. Then all four rows are cleared in one UI-thread pass and nothing captures a changing counter. The values assigned stay the same. The shift expression for Maximum and the label format string are carried over unchanged. The sibling firmware-update form in mixerchip0002 gets the same treatment: its Minimum assignment moves into the existing this.Invoke block that sets Maximum and the label.

To check the result, I run a full firmware update. The erase bar should span 0 to 31. The write bar's maximum should match the file length in KiB, and the label should show index/length. All four module rows should have their status text cleared and their colour set back to black, with no cross-thread or index exceptions.